The POS proxy's CompressData call sends database, kid and posid as three separate top-level arguments. The server's CompressData takes a single parameter, hashObject, so the call does not reach it correctly. These values need to arrive inside that one object, so that data compression for a POS works.

Today CompressData builds one HashObject with the keys "database", "kid" and "posid" and passes it straight to Invoke. The doc comment says these keys are matched by name on the server. That is wrong: the server's CompressData(hashObject) has one parameter. So the request carries three names the server method doesn't have, and it lacks the "hashObject" name it does expect. I'll keep the inner HashObject exactly as it is and wrap it in an outer HashObject under the single key "hashObject". That way the server gets the three values as fields of its one argument. The key order in the inner array still has to line up with the values.

The public signature of this method stays the same, so callers don't change. I'll reword the summary so it describes the nesting. CompressAllData takes the same arguments, and its call probably needs the same check against the server. A test should pin down that the request has exactly one top-level key, "hashObject", and that its value holds database, kid and posid under those names.